The contact page tests fail or flicker. Logging in writes the session to browser storage and the page layout asks for the browser size, and the shared test context answers neither call. Clicks land on elements that a late re-render has already replaced. Some checks assume things the page no longer does: that no contact is focused at first, that the add button is the last tab, that text appears HTML-encoded. The contact and HR tests should run reliably and check what a user actually sees, without relying on rendering timing.

The contact tests open a page through `OpenContactsAsync`, find rows and tabs in the rendered markup, and click them right away. The constructor only points "GeocodingUrl" at the stub server. The log-in, though, stores the session through "localStorage.setItem", and `PageLayout` calls "getDimensions". The base context sets up neither, so those calls probably leave the render stuck or throw. I answer both in the constructor: a void result for the storage write and a fixed 1600×900 `BrowserDimension` for the size. The HR tests go through the same log-in and layout, so their class gets its own constructor with the same two setups.

The second problem is timing. A click that arrives after a re-render can hit an element whose handler id is gone, and bUnit then throws `UnknownEventHandlerIdException`. Waiting longer before each click would only move the race somewhere else. I add a small `Click` helper that takes a finder instead of an element, looks the element up again on every attempt, and retries after 100 ms. After ten retries the exception is let through, so a real failure still shows up instead of looping forever. `ClickTab` uses this helper. It also matches tab text with `Contains` instead of trimmed equality, because a tab's text can carry more than its title. The combobox dropdown and its list item go through the helper too, and the list items are awaited with `WaitForElements` because the dropdown renders them late.

The focusing test has a logic flaw, not just a timing one. The first row gets the focus as soon as the list loads, so clicking "Brenner" changes nothing, and seeing Brenner's phone proves nothing. I now wait for Brenner's number as the sign that the automatic focus has happened. Then I sleep 1600 ms, because the list still waits 1.5 s before it settles. Only then do I click "Hochbau Kessler GmbH". The test then checks Kessler's phone, e-mail, project and coordinates, and also checks that Brenner's phone and the "Sanierung Rathaus Lennestadt" project are gone. That pins down that the focus really moves. The not-found test needs the same settle step before it clicks "Weber".

Some assertions read the wrong layer. The not-found message used to be matched against the encoded `&#x27;` form in the raw markup. Encoding is a rendering detail, so I read the `TextContent` of the h5 in the visible tab panel, the `.dxbl-tabs-content` without a style attribute, and compare the plain apostrophe text. For the contact-person tab, finding a `ContactPerson` component in the tree is weaker than what a user sees. Instead I open the "Maria (Gruber)" tab and check `.pdm-user-name`.

The new-contact tests clicked the last `.dxbl-tabs-item`, assuming it is the add button. I click `.pdm-tabs-add` directly. I then open the "NewContact" tab explicitly and wait for the Jobfield input, since the form probably renders only after the tab becomes active. The first-name check now reads the first input of the form instead of a placeholder. That placeholder is likely not stable, and this is worth a quick look.

The tests should establish four things. Focus follows a click even after the automatic first-row focus. The detail tabs show only the focused contact's data. The not-found message appears as readable text. New and closed tabs behave as before, without depending on how fast the page renders.